The file service endpoints (/createfile/, /upload/, /download/ and /fileinfo/) accept whatever path the client sends and act on it directly. A client can list, read, size or write files anywhere the server process can reach, not just in the project folder being published. Requests should be limited to the published project folder. Any path outside it should be refused and the request answered as an error, with nothing created on disk. Paths inside the folder, whether absolute or relative to it, should keep working as they do today, including listing the folder itself.

Right now each branch in Process reads a raw query value and passes it straight to the file system. /createfile/ takes serverpath and checks serverpath + "\\" + name for every name. /upload/ stores serverpath and filename in a MyFileInfo. /download/ tests File.Exists on fileserverpath. /fileinfo/ either lists folderPath when fileserverpath is "null" or works on the given file. None of them compares the path against GlobalEnvironment.ProjectPath, so the folder boundary only exists on the client side.

I want one small helper that every branch calls before it touches the disk. It resolves the incoming value to a full path with Path.GetFullPath(Path.Combine(ProjectPath, path)). Path.Combine returns an absolute argument unchanged, so absolute paths keep working and relative ones resolve against the project folder. The helper then checks that the result lies under the root. If not, it throws UnauthorizedAccessException. Process probably already turns exceptions into an error response, and the tests expect 404, so I need to check how that existing catch maps this exception.

Two details in the comparison matter. Both the root and the candidate get a trailing separator before StartsWith. That lets the root folder itself pass, and it stops a sibling such as a folder whose name merely starts with the root's name from passing. The comparison ignores case when the separator is a backslash and is ordinal otherwise, which matches how the file system treats names. I considered simply rejecting strings that contain "..", but that misses absolute paths and any other spelling that normalises outside the root. Resolving with GetFullPath first covers all of them.

The file name needs checking as well as the folder. In /createfile/ each name is appended to serverpath, and a name can carry its own "..", so each combined path goes through the helper. In /upload/ I validate serverpath + "\\" + filename right after reading the query. That happens before the MyFileInfo is used further, so a refused upload should not create its folder. In /fileinfo/ I resolve folderPath only on the listing branch. The per-file branch assigns the resolved path back to path, so the later downloadingFileDict lookup sees the normalised form. That key may now differ in spelling from what the download side stored, but download also resolves through the same helper, so the two should agree.

Existing tests that used Project.Folder as a served location now fall outside the served root. The tests separate the served Output folder from the project folder above it. The upload test therefore moves its target to Project.Output/uploads.

A new test should show that /fileinfo/ listing and file lookup, /download/ and /createfile/ each return 404 for paths in the parent project folder, and that /upload/ does too. After the upload attempt, the rejected target directory must not exist. As a positive control, listing Project.Output should still return its files, including main.htm.